The Conductor Steward's attack currently follows its Train Whistle after a wait that players cannot change. Players who find it too punishing or too lenient want to tune that delay in the mod's config file. The default should stay at half a second.

Right now Plugin.Awake only assigns the logger and then loads the JSON asset definitions from the plugin directory. Nothing in the mod's BepInEx config touches the Steward, so the whistle-to-attack delay is probably a fixed value in the Steward's behaviour code. I'll expose it as a float entry, bound through Config.Bind under a "Conductor Steward" section with a 0.5 default and a description. I'll keep the ConfigEntry itself on a public static field rather than copying its value, so the attack code always reads the current setting. I'm binding it in Awake right after the logger is assigned, so it exists before any Harmony patch or asset loading can use it.

I still need to update the place that waits after the whistle so it reads TrainWhistleDelay.Value. I also have to decide how to handle zero or negative values, probably by clamping them. A test should check that the default is 0.5 and that the attack delay follows the config value.